The group reader classes are being renamed from the Gartevel name to Asan, so the opening-document person window no longer builds against the renamed `csAsanGroupReadLoad` class. It should build again and still load persons from the chosen data file, unchanged for users.

This window refers to the reader by its old name in two places. The first is a using alias that binds `Person_Level_0` to the nested type inside `SharedDLL.fld_ControlClass.fld_Begining.csGartevelGroupReadLoad`. The second is the call to `new Design.Classes.csGartevelGroupReadLoad().GetAllPersonMobList(GartevelAddress)`, which loads the list whose Code and Parent build the tree for the grid. With the class now called `csAsanGroupReadLoad` in both namespaces, neither reference resolves.

The sibling product window works around renames partly through aliases back to old names. Here, though, the file already has a single alias for `Person_Level_0`, so I simply point it at the Asan type. I also use the new class name directly in the call, rather than adding another alias that keeps the old name alive. The `GartevelAddress` field and the rest of the loading logic stay as they are.

I still need to check other callers of the person list for leftover old names. The test should confirm that the project compiles and that loading a valid data file fills the person grid as before.